When the shared signed-in session is restarted for a test while a program is already up, the new start sometimes fails. An answer meant for the program that was up arrives late and upsets the new run. The session then records a failed start, and every later test that needs the signed-in program fails with it, even though a fresh start would have worked. A restart over a running program should survive one such upset by starting again. A first start, or a start that fails twice, should still fail clearly and be remembered as before.

Today the start path runs one block on `TestMainThread`. If a program was up, that block first dispatches what it left queued for its next frame. It then makes both fake servers forget their pending answers, quits the engine loop and resets the process state. It clears `_mainThread` on `AppModel.MainThread`, resets the localizer, points `BuildSettings.AuthServers.Url` at the auth server, rewires `OnSceneSwitched` and loads `FirstScene`. After that it steps until `IsUp` holds, within `StartTimeoutMs`. Any `XunitException` is stored in `_failedStart` and rethrown, so every later caller fails at once with "The program did not start signed in".

The trouble is the restart case. `ForgetNextAnswers` clears answers set for calls that were never made, but an answer to a call the old program did make can still arrive after the reset. That late answer reaches the new run and can leave it short of the sector scene. One bad restart then poisons the whole session through `_failedStart`.

I will wrap the start in a loop. The first attempt of a restart gets a shorter bound, `RestartTimeoutMs`. If it fails, the exception is swallowed and the whole start sequence runs again. Any second attempt, and any first start where nothing was up, uses `StartTimeoutMs` and keeps the old behaviour: the failure is stored in `_failedStart` and rethrown. I considered just raising the timeout, but waiting longer does not help a run that a stray answer has already derailed. A full restart is the cure, and the shorter first bound keeps a derailed run from costing the full start timeout before the second try. I am allowing only one retry so that a real breakage still surfaces quickly.

There are edge cases. Dispatching the old program's leftovers must happen only on the first attempt. By the second attempt those queues belong to the failed new run, not to a program that was up, so I compute that flag per attempt and capture it in the lambda. Everything else in the block is repeated as is. That includes forgetting server answers, the main-thread reset and re-subscribing `OnSceneSwitched` (which already removes itself first). `mark` is taken once before the loop, so the second wait's log window probably still includes the first attempt's output. That seems acceptable, but `StepUntilHolds` still needs a look to confirm it only uses the mark for reporting. Alongside this, the loading scene now gets a blank `UIRoot` root object like the UI scene, so its layers find one when it loads.

A test should pin down three things. A restart whose first attempt is upset by a late answer still ends with `IsUp` and leaves `_failedStart` unset. A fresh start that fails still fails once with `StartTimeoutMs` and is remembered. A restart that fails twice is recorded and rethrown.